The proof walk's sidebar check only records whether the sidebar is open or folded, its width and the transcript state. It never checks whether the gateway's name in the sidebar's foot still fits at each width. A name that doesn't fit at a given width should be reported as a finding.

Right now the local sidebar(when) helper inside this walk looks up the ContentFrame content and the SidebarPane width. For each moment ("at the kept width" and then, probably, the 200 width the walk sets) it adds a finding line saying whether the sidebar is open or folded per HasToolbar(), the pane's ActualWidth or "none", and InTranscript(main, main). That is a description, not a check. It says nothing about whether the gateway name at the sidebar's foot is clipped or overflows. At the narrow width that is exactly what can break.

I'll replace that description with a measurement. The helper builds a Gateway value that carries the shell and the shared findings list, then passes it by ref to CheckFootAtScale along with the when label. Only a misfit becomes a finding, so clean widths add nothing. I need to confirm that Gateway and CheckFootAtScale exist elsewhere in this partial class with these members and this signature. A test should shrink the sidebar to 200 and assert that a long gateway name produces a finding, while a short one doesn't.